After an NSE order's OTP is validated, the acknowledgement screen shows the wrong bank details for payment. It uses the general bank name, account number and NEFT code, when it should show the NSE bank account and IFSC code the customer has to pay into. Otherwise NSE customers may send money to the wrong account.

When building the acknowledgement, the code creates an OrderAknowledgementModel and fills BankName, BankAccountNo and NEFTCode from CommonValues.BankName, BankAccountNo and NEFTCode. For the NSE acknowledgement those are the wrong values, because the NSE transfer details are held separately in CommonValues.NSEBankName, NSEBankAccountNo and NSEIFSCCode. The fix is to fill the same three model properties from those NSE fields. I keep the property names unchanged so the page that renders the model needs no edit; the NEFTCode slot simply carries the IFSC code. I leave the other fields alone, including BSEEmail and the order number, which still come from the BSE-named values.

The end-to-end test should check the string returned by validateotp after a correct OTP. It must contain the NSE bank line: "Bank Konkan Bank Account No. 001201456789 IFSC KONK0000012". The test should also still confirm that NSEOrderAknowledgementActivity is on top and that the order is recorded as Success.